A JSON record file can only sit directly in the app's folder, because a file name with a folder in it is refused. Apps want to keep records in subfolders of the app's folder to group related files. A path that is rooted, empty, or climbs out of the folder must still be refused.

Today the DesktopJsonFile constructor passes fileName to Files.FileName.ThrowIfNotAFileName. Judging by the name, that check allows only a bare file name, so "sub/record.json" fails. The temporary-file write, the shared lock and the move-aside of unreadable files all key off this one path. They should work the same for a relative path, but I still need to check that the temporary and moved-aside names are formed next to the target. I also need to check that a missing subfolder gets created before the write.

I keep a guard rather than dropping validation entirely. It throws on null or whitespace and on rooted paths. It splits on both '/' and '\\' and rejects any empty, "." or ".." segment, which covers doubled or trailing separators and escapes from the folder. I update the summary to mention folders within the app's folder. Tests should accept "a/b.json" and "a\\b.json". They should reject "/x.json", "../x.json", "a//b.json" and "a/./b.json", each with an ArgumentException on fileName.